The TCP client class behaves badly around connection timeouts, incoming data and disconnects. When a connect attempt times out, the client can still raise an exception from the late connect completion. When the read callback finds the socket already gone, it rethrows instead of reporting, which can crash the process. Received bytes sit in the buffer until someone polls for them, even if a data-arrived handler is registered. Disconnecting can also race with an in-flight read. Connection failures should be handled quietly, messages should be delivered to subscribers as they arrive, and disconnect should shut down cleanly.

Today the timeout thread sleeps for ConnectTimeOut. It then checks `!socket.Connected` before `finishState == 0`, and calls `EndConnect(Result)` on an operation that has not completed. That blocks, or throws, on the timeout thread. I want `finishState` checked first so whoever gets there first owns the outcome. On timeout the thread sets `finishState = 1`, notifies through `onConnected`, and closes the underlying socket with `socket.Client.Close()` to abort the pending connect. Closing makes the connect callback fire later. That callback sees `finishState == 1` and calls `EndConnect`, which will then throw, so I wrap that call in a try/catch and ignore the error. The timeout has already been reported.

In the read callback, `GetStream()` throws if the client is closed or disposed. I'll use the cached `NetStream` instead. The branch for a null or disconnected `workSocket` currently rethrows from the callback thread. Logging through `onLog` fits how the rest of the class reports problems. After bytes are queued into `MessageBuff`, I'll loop on `pre_Decode()` while `_DataArrivaled` is set and raise `onDataArr` for each complete message. That way subscribers get pushed data, while users without a handler keep polling as before. A partial message stays in the buffer until more bytes arrive.

In `DisConnect`, `StateObj.workSocket` is currently nulled only after `Close` and `Dispose`. A pending read completing in between sees a live `workSocket` and tries to read a disposed stream. Clearing `workSocket` first lets the callback take the disconnected branch. I'll also keep `StateObj` itself non-null rather than dropping it, so the callback's state stays valid. Tests should cover several things. A connect to an unreachable host should time out with `onConnected` raised once and no unhandled exception. Several messages in one read should produce one `onDataArr` each. Calling `DisConnect` during a pending read should not throw.